Hovering over items on the ribbon gives no visual feedback. When the mouse moves across a panel nothing shows which button is under the cursor, so it is hard to tell what a click will hit, especially with small, tightly packed icons. The item under the mouse should get a visible highlight behind its icon. The highlight should follow the mouse, disappear when the mouse leaves the ribbon, and not be shown while a mouse button is held down, so presses and drags are not confused with hovering.

The ribbon control keeps its tabs and an active interactive object. It routes mouse moves through Dispatch, and after a short delay it shows a tooltip for the active tab. It does not track which item is under the mouse. Nothing in the paint path can ask "is this item hovered?", so items always render the same. To fix this I need a piece of state plus a way for item rendering to query it and to draw the highlight.

I'll add a private m_focus_item field. It is recomputed in OnMouseMove after the normal dispatch, but only when no interactive object is active. While an object owns the mouse, hover should not change underneath it. The lookup walks the active tab's panels, skips invisible panels and panels that don't contain the point, then checks the panel's VisibleItems for a hit. Once a panel contains the point, no other panel can, so I stop after it. If e.Button is not None the result is Nothing, which clears the highlight during presses and drags. The function returns True only when the focus item actually changed. That way I invalidate only on a transition rather than on every pixel of movement, which avoids repainting the ribbon constantly. OnMouseLeave clears the field and refreshes, but only when something was focused, so a stale highlight doesn't linger.

Rendering is left to the items and panels. I'll expose AmIFocused(item) for them to query, and RenderFocusRectangle(g), which fills the item's ContentRegion with a pale blue and outlines it in dark blue. DrawRectangle paints one pixel beyond the given width and height, so I shrink the rectangle by one in each direction to keep the outline inside the content region. A passed-in Nothing must never count as focused, which is why AmIFocused checks for Nothing explicitly. I still need to look at where panels or items paint themselves and call RenderFocusRectangle before the icon is drawn, so the highlight sits behind the icon. I also need to check that ContentRegion is the right rectangle for that purpose.

Tests should pin down several behaviours. Moving onto an item focuses it and triggers exactly one invalidate. Moving within the same item does not invalidate again. Moving over a gap or an invisible panel clears the focus. Moving with a button held clears the focus. Leaving the control clears it. Nothing changes while an active object exists. AmIFocused(Nothing) returns False.